The Chat class stores its most recently opened chat container in a misspelled field, LastCointainer. I want the typo corrected so the name reads cleanly and can be searched. Chat behaviour must stay exactly as it is. This is part of a wider tidy-up of misspelled and vague field names.

Chat keeps the container it last opened in a private field named LastCointainer. The method that opens a container looks that field up first. If it holds a different container from container[(int)index], the method calls Close() on it. The field is then set to the new container, and the blocker's active state follows blockTaps. Reopening the same container only retypes. The field's only flaw is its spelling, which makes "Container" hard to find by search.

I'm renaming it to LastContainer and leaving the logic alone. Because the field is private, every reference should sit inside Chat. I still need to search the class for any use outside the lines I'm editing, and to confirm no serialized data depends on the name. A private field that isn't serialized should have none. The same cleanup covers fixes in other files: gameObj becomes servedBubble, availaableSlot becomes availableSlot, and FellId becomes FeelId. No new test is needed. Compiling, plus a quick manual check that switching containers still closes the previous one, is enough.